The scripted walkthrough only narrates the happy paths, so several behaviours we are fixing never show up in its transcript. It closes the daily reward with the thank button instead of the back key, and it never checks that the gift can't be taken twice or that the countdown is right on a later menu visit. It always answers the rate prompt "later", so "rate now" never reaches the result dialog. It also doesn't report the saved high-score table, the plane's explosion after a loss, whether wingmen bullets fire and hit, or leftover bomb effects after resuming. The transcript should show all of these.

Right now the walkthrough collects the daily reward, reports the day, item, lives, bombs and dialog state, and then calls reward.thank() directly. A player on Android closes that dialog with the back key, which is a different path. I'll press Escape instead and let the engine run. Then I'll call m.ShowRewardDialog() again and report the dialog state, the countdown text and the life count. If the back key grants the gift a second time, the lives will go up. Later, when the walkthrough returns to the main menu after the fire upgrade, I'll add the DailyReward countdown text to that line. That shows whether the wait is counted from the current time on a fresh visit rather than from a stale first time answer.

Result() calls g.LaterRate() whenever the rate prompt is up. That hides the RateNow path in GameController, which decided what to show next by checking dialogFailed.activeSelf and dialogComplete.activeSelf. Neither dialog is up while the rate prompt is, so "rate now" led nowhere; it is being changed to branch on missionComplete. I'll answer "now" on level 2 only and keep "later" elsewhere, so both answers appear in one run, and the summary will say which answer was given. Rating now also saves haveRated, so the prompt probably stops appearing on later levels. That is expected and worth seeing in the transcript anyway.

On a completed level I'll append the stored high-score table for that level. I'll read highScore{level}_0 to _9 from the highest slot down and drop zeros so the line stays short. The GameController fix makes the table store the run's totalScore rather than highScore, so a run that doesn't beat the best still lands in the table, and the transcript will show it. On a failed level I'll instead report the PlayerController explosion's state. It should be hidden again by the time the result dialog appears.

Wingmen are the trickiest part. Both the plane and the wingmen fire bullets named "side bullet", but the wingmen fire straight up and the plane's side bullets fly at an angle. So in the Fly loop I'll collect every Bullet1 whose name starts with "side bullet" and whose eulerAngles.z is exactly 0, into a set that persists across steps. At level end I'll count a shot as a hit if it is inactive and its y is below 600. I'm assuming a bullet that went inactive before reaching that height struck something, rather than leaving the top. Comparing the angle exactly to 0 is fine because an upward bullet isn't rotated at all. Bullets are probably pooled, though, so a reused object could count once and later be judged on its current state. That's acceptable for a rough narration, but I won't treat the number as exact. The set has to be cleared with taken after each level, and the count is printed only when any wingman shots were seen.

After pause and resume I'll also report how many NuclearEffect objects remain in the scene. Bomb effects that never clean themselves up would pile up there, and the new level test expects zero after a couple of seconds.

The precise assertions belong in the unit tests that come with this change. Those tests cover: the back key closing the reward with lives still at 4 and the countdown at 23:59:59; the countdown measured from the current time; both rate answers reaching mission complete, with haveRated saved only for "now"; the run score replacing the lowest entry whether or not it beats the best; the explosion showing on the fatal hit and hidden once the prompt appears; wingman shots at ±90 from the player; and no NuclearEffect left. The walkthrough only needs to surface the same facts in its transcript so a reviewer can spot a regression in a full playthrough.